The rule that compares the current page's layout with another file ignores failures while it prepares that file. If the temporary batch cannot start in the workset, or if Textract extraction of the file's first page fails, the rule still goes on to align words against whatever was produced and reports success. It should report failure instead, with the error message it already fills in, so that callers can tell a real comparison from a silent no-op.

Right now the method builds a throwaway ThBatch in the same workset as the current page. Of its setup steps, only AddFile has its result checked. BatchStartup and ExtractData both take errMsg by ref, and AddFile's check suggests they signal success the same way, but their results are discarded. As a result, a failed startup or a failed Textract run still leads to LoadFromTextPer being called on a possibly empty stdOutMask. The words are then aligned against a page with no lines, and the method returns true. The existing comment even notes that ExtractData's result is not checked.

The fix is to follow the same early-return pattern AddFile already uses: if BatchStartup or ExtractData returns false, the method returns false and leaves errMsg as that call set it. I won't add any extra reporting or cleanup, which keeps the change consistent with the rest of the method. I'll also update the comment so it no longer says the extraction result goes unchecked. LoadFromTextPer's result is still ignored, and that probably deserves its own look later.

Tests should force BatchStartup to fail and ExtractData to fail. In each case the method should return false with errMsg populated, and WordAligner.AlignLines should not be called. The normal path should still return true.